When character 2's saved upgrade state loads, the star pool count the manager holds can disagree with what the pool zone actually loaded. Only character 1 copies its saved pool into the manager. For character 2, the button text can come out wrong. Dragging a pool star out and back can also lose the extra stars. Loaded counts should match for every character.

Today the loading code in StarManager copies the saved pool into starCount[0] only for character 1. For characters 2 and 3, the comment says starCount[0] keeps its previous value while starZoneTrigger[0] gets the saved pool and calls LoadStars. LoadStars then works out extra stars from the trigger's own starCount. For example, 7 stars with 5 slots gives 2 extra. The manager's count stays stale, so later logic that reads starCount probably goes wrong. That likely includes choosing activeTxt and handling a star moved between zones.

I could add the missing copy to each character's case. Instead I'll have StarZoneTrigger.LoadStars write its count into starManager.starCount[starZone] itself. That keeps both in step for every zone and every character, and it stays correct if someone adds a new load path. Character 1's existing assignment becomes redundant but harmless, and its comment no longer holds, so I'll drop the comment. The test should load character 2 with 7 pool stars and bomb-block effect 1. It should check that tapping Button1 selects txt_1[1]. Then it should move a pool star to zone 1 and back, and check that extraStars is 2, starCount[0] is 7 and extra is still active.